The Stress Pilot Plus status-bar icon still uses the Online/Offline values of InterfaceStateIcon. The other interfaces, such as the tallanex gateway, now signal availability with a shared active/inactive pair. The status bar should show the same icon vocabulary for every integration, so users read all interface states the same way.

Right now the Stress Pilot handler checks _stresspilot.IsAvailable. It sets the "stresspilot" status-bar entry with GetIcon(InterfaceStateIcon.Online) when the software is connected and InterfaceStateIcon.Offline when it is not. The HealthCareManager gateway code is moving from Connected/Disconnected to Active/Inactive. That probably means InterfaceStateIcon is collapsing to that single pair, so Online and Offline have to go here too, or this file stops compiling or drifts in meaning. Mapping available to Active and unavailable to Inactive keeps the logic and the German messages the same. Only the icon key changes, so I won't add a per-interface enum value.

GetIcon's mapping of Active and Inactive to actual images still needs a look. The Stress Pilot icons should look like the gateway ones and not fall back to a default. Any other users of Online/Offline should be checked as well. A test should pin down that IsAvailable true yields the Active icon and false yields the Inactive icon under the "stresspilot" key.